Several names in the gameplay screen views are misspelled, and they make the code harder to read and to search. The nuke and plane countdown fields are spelled "remaning". The bomb count setter is named "SetBombe…", with a parameter called "bombe". The enemy-death handler is named "OnUniDied" and takes a bare underscore parameter, even though it reads that parameter. These names should be spelled correctly and say what they hold. Behaviour must not change: the timers, fill amounts, bomb count text and kill counting should all work exactly as they do now.

In this screen view, the nuke and plane countdowns are stored in two private floats, _remaningTimeToNuke and _remaningTimeToPlane. SetNukeRemainingTime and SetPlaneRemainingTime set these fields from the int they receive. If the value is zero or less, the method marks the item ready and shows "0". Otherwise it shows the ceiling of the seconds with an "s" suffix and sets the fill to one minus the remaining time over RemoteArguments.SpecialItemGiftInterval. Each method then checks the field once more and calls the ready setter again. Nothing is broken. The problem is only the misspelling, which makes searches for "remaining" miss these fields.

I want plain renames to _remainingTimeToNuke and _remainingTimeToPlane, and no other work here. The repeated ready check at the end of each method could be folded away, but the nearby comment says the guard in SetNukeReady makes the second call return early. Removing it would be a behaviour edit inside a rename, so I leave it. The fields are private, so every use is inside this class. Each reference has to change, including those in the comparisons, the text formatting and the fill arithmetic. If I miss one, it will simply fail to compile.

The sibling files get the same kind of cleanup. SetBombeCount becomes SetBombCount with a bombCount parameter, and the mediator that calls it must be updated. The serialized field bombeCount keeps its name. Renaming a serialized field would probably drop its inspector reference unless I add a FormerlySerializedAs attribute, so I leave it alone. OnUniDied becomes OnUnitDied. The underscore parameter becomes unitVo, because the method actually reads its faction. Both the AddListener and RemoveListener calls must use the new name. If only one changed, the build would fail, not leave a listener registered.

No new test is needed because logic does not change. Any existing checks should still pass. The checks that matter are the fill amount for a mid-interval value, the "0" text and ready state at zero or below, and the bomb count text. A project-wide search for the old spellings should also come up empty.